The web API handler gives no way to manage configuration entries. Callers need to search them with paging, list them all, look one up by name, and add, update or delete entries, so settings can be administered through the web layer.

Today the interface in CALVATIA.DSP.Web covers time-zone conversion in both directions, image file format lookup, the static image path and the PDF temp path. It has nothing for Config records. I will follow the data-model conventions already in use. Search takes an offset, a limit, a ServiceModel.QueryBase and OrderBy values and returns SearchedItems<Config>. The full listing returns a dictionary keyed by name, since a name is how one config is found and deleted. The add, update and delete methods return bool.

Every class that implements this interface must add the six members. The DateTime parameters in the time-zone pair now need full qualification as System.DateTime, probably because another DateTime is visible here and the bare name is ambiguous. Tests should cover what the lookup gives for an unknown name, a duplicate add, an update or delete of a missing name, and paging bounds.